When a list uses more than 10 distinct ReuseKey values, the Android adapter reports a view type outside the range it declared, which Android's ListView does not accept. Lists with many row kinds should keep working, and any extra kinds should just not be recycled.

Right now GetItemViewType adds every new ReuseKey it sees to _itemKeys and returns that key's index. ViewTypeCount is fixed at MAX_REUSEKEY_TYPES because Android needs a constant type count. Once more than MAX_REUSEKEY_TYPES distinct keys show up, the returned index reaches or goes past the declared count, and Android rejects it. The existing doc comment already says the view type goes out of range. Raising the constant would only move the limit, and changing ViewTypeCount later is not allowed. So when _itemKeys is already full and the key is new, I return AdapterView.ItemViewTypeIgnore. That keeps those rows out of recycling without failing, while keys already in the list keep their indexes.

I'll update the comment on ViewTypeCount so it says keys past the first 10 are not recycled. GetView probably needs a look to make sure it builds a fresh view when convertView doesn't match. A test should use 11 or more distinct keys and check two things: the first ones get indexes inside the range, and the extra ones get ItemViewTypeIgnore without being added to _itemKeys.